In the Fusion SSI scheduling-awareness module, the local buffer that holds the RoomID taken from the scheduling response is named USERINFO. It has nothing to do with user information, so anyone reading the parsing path or the call into FNPARSEMEETINGINFO is misled. The room-name output is also written through an explicit cast, which adds clutter. I want names that say what each value holds and call sites without the unneeded cast. This should match the naming cleanup going on in the rest of the module, and the module's behaviour must not change.

Right now the response-handling routine declares a 50-character ASCII CrestronString called USERINFO. When G_NEVENTCOUNT equals 1, the routine fills it with whatever FNEXTRACTDATA returns between "<RoomID>" and "</RoomID>" in VSFOUNDAT. It then passes the buffer into FNPARSEMEETINGINFO together with VSFOUNDAT and the event count. The room name goes through TEMPHOLDER and from there into both G_SROOMNAME__DOLLAR__ and ROOM_NAME_TXT__DOLLAR__. Both writes to ROOM_NAME_TXT__DOLLAR__, the one in the single-event branch and the one in the else branch, cast it to CrestronString first.

The problem is readability, not behaviour. USERINFO holds a room identifier, and the name suggests something about the user, so anyone following how FNPARSEMEETINGINFO gets its room ID has to trace the extraction to learn what it really is. SROOMID follows the S-prefix-for-strings convention that nearby names already use, such as SREQUESTID, and it says what the value is. The same kind of renaming is happening elsewhere in the module: STEMPSUBJECT, STEMPORGANIZER, SRESULT in FNCREATEREQUESTID, and NDAY in FNGETNEXTDATE. Doing this one keeps the module consistent.

I am renaming the local and leaving the rest alone. I am not renaming FNPARSEMEETINGINFO's parameter here or changing how the RoomID is extracted. The variable is local to this routine, so the rename stays inside it: the declaration, the MakeString that fills it, and the argument to FNPARSEMEETINGINFO. The buffer stays at 50 characters and keeps the same encoding, because any change in size could truncate or pad differently. The other half is dropping the (CrestronString) cast on ROOM_NAME_TXT__DOLLAR__ in both branches. That only works if MakeString has an overload for whatever type that output is, probably a string output. I still need to confirm that against how the output is declared, because if the overload doesn't resolve, the build fails.

I need to be careful at the edges. The RoomID is only extracted when G_NEVENTCOUNT is 1. On later events, FNPARSEMEETINGINFO receives whatever SROOMID holds at that point, exactly as USERINFO did before, and I am not changing that. I have to make sure every reference to USERINFO in this routine is renamed. A leftover reference would either fail to compile or, if a USERINFO exists somewhere else, quietly bind to the wrong variable. A project-wide search for USERINFO after the edit settles this. I should also check whether the S+ source that this file corresponds to needs the same rename, so the two stay in line.

For testing, the module's behaviour should not change. I would feed a scheduling response with one event containing known RoomID and RoomName values. Then I would check that ROOM_NAME_TXT__DOLLAR__ and G_SROOMNAME__DOLLAR__ carry the room name, and that FNPARSEMEETINGINFO receives the same room ID it did before. A second response with several events should confirm that the else branch still updates the room name. A build check confirms that the MakeString call resolves without the cast.